Several controller files in the WebAPI project carry `using` directives for namespaces they no longer reference. The clutter makes real dependencies harder to see, triggers IDE warnings, and keeps projects looking coupled when they are not. These unused imports should be cleaned out, with no change in behaviour.

This file imports `CylaLia.Base.Extensions.SU`, `CylaLia.Base.Service.Validators`, `CylaLia.WebAPI.Tools.HandlingUnits` and `CylaLia.WebAPI.Tools.Linq`, and as far as I can tell none of their types or extension methods are used in the file. The same pattern shows up across the other controllers. Examples are leftover Core2, Iog and MasterData imports, plus a few aliases such as `ObjectType`, `Warehouse`, `WMS` and `SystemCheckList` that nothing refers to. I'd rather delete these directives than add suppressions or leave them for someone else to trip over.

The tricky part is extension methods. With an unused-looking namespace like `Extensions.SU` or `Tools.Linq`, a call site may quietly resolve an extension method from it, and no type name would appear in the file to show it. So before dropping each directive I have to check that nothing still binds through it. Aliases need the same care: confirm the alias name appears nowhere in the file. The real test is that the solution still compiles and the existing controller tests still pass. Output should stay the same because only directives change.